The pause menu code uses throwaway local names like value, value1, value2 and value3 when it builds the slider labels for music volume, sound volume, field of view and mouse sensitivity. The music and sound slider handlers also use a bare value. These names say nothing about what each number is, so a reader has to trace every one back to its slider. I want these locals to say what they hold. The menu's behaviour and the label text must stay exactly the same. This is part of a wider pass on unclear names in the gameplay scripts.

In the method that loads saved settings, PauseMenu fills four labels one after another. The first two take a slider's normalizedValue times 100 and format it with "0" plus a percent sign. The fov and sensitivity labels append the raw slider value. Each result sits in a var named value, value1, value2 or value3. The numbering only shows the order in the block, not what the number means, so mixing up the volume and sound percentages while editing would be easy. MusicSliderMoved and SoundSliderMoved do the same with a local called value, which hides the fact that it is a display percentage and not the slider's value that feeds the mixer.

I'm renaming each local after what it is: musicPercent, soundPercent, fov and sensitivity in the loading block, and percent in the two slider handlers, where the label being set already says which channel it is. I could instead inline the expressions into the string concatenation and drop the locals. But a named percentage separates the display conversion from the Mathf.Log10 decibel conversion just above it, and that separation is worth keeping. These are method-local variables, so nothing outside the methods refers to them. Nothing else in the file needs to change.

The risk is a typo that swaps which slider feeds which label, or a change to the format string or literal text. I'll keep the expressions and the ToString("0") calls character for character. A quick check should confirm that the four labels still show the same strings for a given slider state, for example "Music volume: 50%" at a normalized value of 0.5. The same check should show that moving each slider still updates only its own label.